The Game_554 drag-drop option script still refers to the challenge controller and the grab offset through unclear field names (eyn, eyo, eyp). The shared interaction base class now names these challengeControllerInstance, offsetX and offsetY, and other games are being moved to those names. This script should use the same shared names so it is readable and stays in step with the base class.

On press, this script plays the pick-up audio, hides the tutorial hand through eyn, moves the option onto the drag layer, stores its parent's transform and stores the pointer-to-option offset in eyo and eyp. On release, a press shorter than 0.35 s, with the challenge not completed and options clickable, sets PromptOnce and replays this option's audio from its timeline point. The base InteractionManager already has a protected ChallengeController field, challengeControllerInstance, set in Awake, and protected offsetX and offsetY fields for the grab offset. This class probably kept its own copies under these unclear names, duplicating what it inherits. I will switch every use to the inherited members and drop the local fields. I will not rewrite the handlers onto the base versions: this one passes the parent object to GetTransformValueOfOption and adds the tap-to-replay path, so its behaviour stays its own.

Other parts of the file need a look. The drag handler probably reads eyo and eyp, and the Awake override probably assigns eyn. Every remaining reference has to move to the new names, and any local Awake must still call the base so challengeControllerInstance is set before OnMouseDown runs. A check should confirm that the option does not jump to the pointer when dragged, that the tutorial hand hides on pickup, and that a quick tap still replays the audio.